OpenCloseModule and several other modules each carry the same boilerplate for the module interface. Activation shows the GameObject, deactivation hides it, SetMode always returns true, and the update hooks do nothing. This copy-paste makes every simple module noisy and lets them drift apart. I want these trivial modules to share that behaviour and to define only their own setup logic.

Right now OpenCloseModule implements IModule directly on a MonoBehaviour. Its Setup downloads each open/close feed. Activate calls gameObject.SetActive(true), Deactivate calls SetActive(false), SetMode returns true, and UpdateModule and UpdateLanguage are empty. YouAreHerePOI repeats exactly the same five members. I'd rather not copy them again for each further simple module. A shared base class that implements IModule once and leaves only Setup virtual fits better than a helper or default interface methods, because Activate and Deactivate need the gameObject. Its default Setup just yields null. OpenCloseModule then derives from it and overrides Setup, and GetInfoIfExists and the dictionary stay as they are.

I should check that nothing relies on OpenCloseModule being exactly MonoBehaviour plus IModule. Probably any lookup by IModule or by concrete type still works. YouAreHerePOI needs the same conversion. The test helpers for tapping and waking are duplicated across test classes, so I'll move them into TestProgram as well. A test should confirm that the open/close flags still load, and that activating and deactivating a module toggles its GameObject.